The application sync from Configuration Manager into Service Manager is broken in two ways. First, it reads only one document body per application: the tenth one returned by GetCIDocuments. Every other document is ignored, and an application with fewer than ten documents throws an exception that is never caught. Second, it decides whether an existing record is unchanged by comparing the site's DateLastModified with the stored DateCreated value, so changed applications are missed or unchanged ones are needlessly updated. The sync should process every document and detect changes using the stored last-modified date.

Right now, after calling GetCIDocuments, the code takes documentIDs.ElementAt(9) and sends only that ID to GetCIDocumentBody. This is an arbitrary index. Any application with fewer than ten document IDs makes ElementAt throw, and the surrounding code does not catch it, so the sync stops. Applications with more documents lose everything except the tenth one. The fix is to iterate over documentIDs, setting inParams["DocumentID"] for each ID and invoking GetCIDocumentBody once per document. I'm keeping the loop body as it is, so the existing handling of ReturnValue stays unchanged. A non-zero ReturnValue still leaves both lists empty; I am not changing that here.

In GetOperationType, an existing instance is skipped only when the site's DateLastModified equals the stored DateCreated. Those two values mean different things, so the comparison rarely reflects whether the application really changed. The stored record probably has a LastModified property, which is the value that should be compared. I'll switch to that and update the summary and the inline comment to match. An empty or malformed DMTF value still makes ManagementDateTimeConverter throw, and that remains true after the change. I still need to check that the insert and update paths actually write LastModified from DateLastModified. If they don't, the equality check would never match.

Tests should cover three things. An application with fewer than ten documents should sync without an exception. An application with several documents should have every body read. An existing record whose LastModified equals the site's DateLastModified should be skipped, and one whose value differs should produce Update, or Delete when the application is superseded or expired.